Inline span drawing code calls canvas operations through meaningless, unreadable method names, so nobody can tell what SectionSpan.Draw does. The canvas translation and pending-link calls need readable names, so the span drawing logic can be understood and maintained.

SectionSpan.Draw takes renderContext.Offset and shifts the canvas vertically by it. At that shifted origin it registers a section marker named SectionName, sized to renderContext.Size. It then shifts back by the negated offset before calling base.Draw. All three canvas calls use opaque generated names, and the same translate call appears in LinkSpan and ContainerBlock. The fix is to move to descriptive canvas members: Translate for the shift and AddPendingLink for the section marker. LinkSpan would use AddHyperlink in the same way.

The behaviour stays exactly the same. The shift is still symmetric, so later drawing is unaffected, and the marker is still placed at the shifted origin. I rename the call sites and do not add a wrapper or helper. That keeps the sibling span classes consistent. The canvas type has to expose these names, and its declaration probably needs a look to confirm it does. No new test is needed beyond existing rendering checks. Those checks should still find section anchors and hyperlinks at the same offsets.